When the manager form gets no settings, for example because the stored settings file can't be read, it falls back to an empty settings object with no services. It should instead start with the same single local service a fresh install gets, so the manager is still usable.

LoadManagerSettings returns defaults with one local service (ASE1 at 127.0.0.1:13001) when no settings file exists. It returns null when the file can't be read. AseManagementForm replaces a null argument with a bare new ManagerSettings(), which has an empty AseServerList. So an unreadable file gives the user an empty manager, while a missing file gives the one-service default. That default service can't move into the ManagerSettings constructor, because XmlSerializer appends the stored list to whatever the constructor creates, and loaded files would end up with a duplicate entry.

I'll pull the default construction out into a public static DefaultManagerSettings method. LoadManagerSettings will call it for the missing-file case, and the form will call it in place of new ManagerSettings(). That gives one definition for both paths. A test should check that the defaults have exactly one server with those values. It should also check that the form given null shows that one service, and that a deserialized file does not gain an extra entry. Other places that create ManagerSettings directly probably need a look too.